The NMEA output setup screen can crash. Opening it fails when no outputs are configured yet for the algorithm. Pressing Enable or Disable also fails when nothing is selected in the Output wheel. In each case the screen should simply carry on without an exception. Users reach these states through ordinary use, so a crash here is unacceptable.

When the setup loads, it asks AddInUI.Instance.GetOutput for the list of outputs for NMEASetup.AlgorithmNumber and immediately calls Contains on the result to compute the early DisplayWarning value. If that list comes back null, probably because nothing has been configured yet, this throws. EnableClick and DisablesClick both take Output.SelectedItem and read item.Name straight away. With nothing selected in the wheel, that dereference throws too.

The fix is to add guards where the null first appears. For the warning, I short-circuit so DisplayWarning is false when outputs is null. That is harmless, because the comment says the value is overwritten after the loop from selectedNMEAStrings, and the loop iterates TheOutputList, not outputs. For the two click handlers, an early return when item is null is right: there is nothing to enable or disable, and no state should change. I could default outputs to an empty list instead, but a null check keeps the change local. Tests should cover a null GetOutput result during load, and Enable and Disable clicks with no selection, leaving selectedNMEAStrings untouched.